The project does not build: UI code compares a skill's SkillClass1 against skill-class and skill names such as eSkillClass.UltSkill that the skill enums do not define. Those names need to exist with values matching how the screens treat skill classes, so ultimate-skill and category displays work again.

Today eSkillClass stops at Legend = 6, and there is no eSkill enum. Callers such as the item-info panel check SkillClass1 == (int)eSkillClass.UltSkill to build the list of heroes eligible for an ultimate skill, and other screens use the ASP and WORLD names. The behaviour around those checks is all keyed on class 6. UIHeroSlotBase shows the category name instead of a level for class 6, and SetSkillImage's flag in UISkillEquipItemIconPack is SkillClass1 == 6. Class 6 also shows no level text. So I make ASP, UltSkill and WORLD aliases of Legend rather than new values 7, 8 and 9, which would silently never match the table data.

One risk with aliases is a switch that has cases for both Legend and an alias, which becomes a duplicate label. ToString also gets ambiguous for 6, so I still need to look at the switches and at any logging. eSkill.Summon = 1 is a guess. 1 is eSkillTid.Start, not a real skill, so no card matches it, and T08 follows it as 2. Tests should pin that (int)eSkillClass.UltSkill equals 6. They should also check that a class-6 skill filters heroes by ChangeSkill and their three skill slots.